Several local query variables in the card query-building code have names that no longer match what they hold. One suggests a lane restriction that the query does not apply, and others still say "zero health" even though they come from the dead-card query. Rename them to describe what each query actually selects, so readers are not misled. Behaviour must stay exactly the same.

In CreateCardQuery the result of CreateOneTimeEffectZoneQuery is stored in oneTimeEffectZoneInLaneQuery. The factory's name says nothing about lanes, and this method adds no lane filter of its own before handing it to the CompositeAnyQuery. Whether the factory filters by lane internally still needs a look, but the local name should simply mirror the factory: oneTimeEffectZoneQuery. In CreateDeadCardInLaneQuery the value from CreateDeadCardQuery is held in zeroHealthQuery, and the CompositeAllQuery built from it is zeroHealthInLaneQuery. The "zero health" wording probably dates from an earlier way of defining death. The method and factory now talk about dead cards, so I'll rename these to deadCardQuery and deadCardInLaneQuery. That also matches the local already used in CreateCardQuery.

This is a pure rename inside method bodies. The composite structure stays untouched: the same sub-queries in the same order, the InLaneQuery, and the LacksComponentQuery on Dead. Return values and method signatures stay the same, so nothing outside these methods needs to change. No new test is needed. Any existing tests of which entities the combined query matches (dead cards in a lane without Dead, plus one-time effect zones) should keep passing unchanged. I'm leaving the mixed tab and space indentation alone to keep the change minimal.